The text manager's lookup for externally configured constants goes by the misspelled name GetExternalConstxtText, and every caller across the project uses that typo. Callers should instead use a correctly spelled GetExternalConstText, with the same keys, default values and behavior, so the code reads clearly and new callers don't copy the typo. Nothing visible to players should change.

TextManager offers GetExternalConstxtText, which takes a key and a fallback value and returns the configured constant. Callers pass strings, ints and floats as fallbacks, so it is probably overloaded or generic. In this dialog it supplies the RecoverVenergyConfirmation message text and the RecoverVenergyResult message shown after recovery. The "xt" in the name is only a typo, but because so many call sites copy it, fixing it means renaming the method and updating every caller together so the build still compiles.

I am doing a straight rename and not adding a correctly named wrapper next to the old one. Keeping both names would leave two ways to do the same thing, and the misspelling would linger. Each call keeps its key and default exactly as they are. That matters for the Japanese fallback strings and for numeric defaults like 300, 0.7f and 40, whose types decide which overload is chosen. I still need to search the rest of the project, including any overload definitions, for leftover uses of the old name. A compile is the real check here, plus a spot check that a known key such as RecoverVenergyConfirmation still resolves to its configured value or falls back to its default.